Goals in the game report keep only time, team, strength and empty-net. The scorer, the assists, the goal type and the players on ice are lost. Print sheets need these details, and they should survive a round trip from the grid into the report and back.

Right now clsGoal carries gametime, scoredByHomeTeam, gameStrength and isEmptyNet. That is all the goal grid's read and write code can move. The game sheet columns for scorer, first and second assist, goal type and the on-ice jerseys are never stored, so printing and reloading drop them. I am adding string properties to clsGoal: scorer, assist1, assist2, goalType, plusPlayers and minusPlayers. Each defaults to "" so that goals created elsewhere never print null. The on-ice players stay one space-separated string per team and are not turned into a list, because the grid holds them as cells, the print code only needs text, and a string serialises simply. Jersey numbers stay strings so that values like "TO" keep working.

The grid also has to change. Reading fills the new properties, joining the on-ice cells from ColFirstOnIce and from six cells after it. Writing splits the strings back into cells and guards against null. Penalties get the same treatment for jersey, offence, start and end. A test should read a goal from the grid and write it into a fresh grid. "17 8" should come back as two cells followed by an empty one, and a lowercase type "g" should read back as "G".